The plot chart's alignment logic breaks when a container holds visual elements that are not positionable: building the position list throws an invalid-cast exception. Failures during alignment calculation are also swallowed without stopping the pass, so stale temporary state and garbage positions leak through. Elements that ignore the X direction also get the source element's horizontal extent applied to every element, not just the source. Alignment should skip non-positionable elements, end cleanly on error, and leave other elements' X values alone.

Right now the constructor loops over visualElements with an IPosition-typed loop variable. That is an explicit cast the compiler inserts, so any IVisualElement that does not implement IPosition throws. I'll iterate over IVisualElement instead and add only the elements that cast with "as" and come out non-null. A try/catch around the add would also work, but plain type filtering is clearer and cheaper. The method that calculates and returns a value has an empty catch, so returnValue keeps whatever it held before. I'll set StopAlignment and return 0 there. After SetExtentInternal, when StopAlignment is set, I null out tempPositionList and tempCorrectionList so nothing reuses half-built lists. Nested containers still get processed after that, and I'll need to look at whether they check StopAlignment. In the catch that already calls ErrorCleanUp, execution currently falls through with newPosition possibly unassigned or stale. It should set newPosition to newSourceElement.Position and return false.

The IgnoreXDirection branch checks sourceElement != null. That is true for every element whenever a source exists, so every ignoring element gets the source's Left and Width. The condition should be element == sourceElement. Tests should cover four things. A container mixing positionable and non-positionable elements aligns without throwing. A forced calculation exception returns false, keeps the source position, and clears the temp lists. A non-source element that ignores X keeps its own X and width.